The interop wrappers for void native methods, such as HitZombie, HitLand and the parameterless constructor on Bullet_magnetStar, store the return value of il2cpp_runtime_invoke in a local that is never read. The same leftover appears in sibling bullet classes and other wrappers like GarlicFume and SaveMenuBtn. These unused locals add compiler noise and suggest that a result matters when it does not. I want these void wrappers to discard the invoke result. Behaviour must stay exactly the same: the same virtual or direct dispatch, the same arguments, and exceptions still raised after the call.

Each void wrapper in Bullet_magnetStar follows the same pattern. It builds the argument array, which is a one-slot stackalloc holding the zombie pointer for HitZombie and null for HitLand and the constructor. It resolves the method, calls il2cpp_runtime_invoke, and passes the exc out-parameter to Il2CppException.RaiseExceptionIfNecessary. HitZombie and HitLand resolve the method through il2cpp_object_get_virtual_method so that an override on the object's real type runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. The pointer that the invoke returns is assigned to `ret` and never read. For a void method it carries nothing useful, so the local exists only as an unused-variable warning.

The simplest fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I considered assigning to a discard (`_ =`). It works, but it reads as "there is a value here we chose to ignore", which is more ceremony than a void call needs. Value-returning wrappers elsewhere still need their result, so I leave them alone. This cleanup is only for the void ones. The call expression itself must stay exactly as it is: the virtual-method lookup, IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance, the params cast, and `out exc`. Otherwise dispatch or null checking could shift. I keep the existing comments on virtual dispatch and constructor behaviour, because they still hold.

The same edit belongs in Bullet_melon, Bullet_magicTrack, Bullet_magnetCactus, GarlicFume, SaveMenuBtn and probably other wrapper files with the same shape. The local is named `ret` in some, `result` in GarlicFume and `intPtr2` in SaveMenuBtn, so a search for the invoke call is a better guide than the name. There is no behaviour to test beyond what already exists. A check is still worth it: the build should drop the unused-local warnings, and calling these methods on a live object should still dispatch virtually and still turn a native exception into a managed one.